Calling the device's counting-rule exclude-areas configuration request with an int array of channel, rule index and area index fails before any request is sent. It should send a GET whose query carries those three values in order, so the exclude areas can be read.

Today, ConfigurationObjectcountingCountingRulesExcludeareas passes the int[] straight to string.Format. An int[] is not an object[], so the compiler binds it to the single-object overload. The format string's {0} gets the array itself, and the {1} and {2} placeholders have no arguments. string.Format then throws a FormatException, so CallAPI is never reached. The fix is to project the array into an object[] with Cast<object>().ToArray(), so each element fills its own placeholder. That probably needs System.Linq in scope, which I should check. I considered changing the parameter type to object[] or params, but that would ripple into callers, and the array overload keeps the public shape.

Callers still must pass at least three elements. Fewer still throws, and extras are ignored. Sibling methods such as ConfigurationObjectcountingReport also take int[] channels and are worth checking for the same mistake. A test should stand up a local HttpListener, call the method with 0, 1, 2, and assert that it returns Success. It should also assert that the raw URL is exactly the exclude-areas path with channel=0&countingruleindex=1&index=2.